The trigger handlers in the projectile classes give the character they collide with different short names: `c` in Projectile_NoDamagePass and Projectile_SingleDamage, and `t_target` in Projectile_DamagePass. The same filtering logic reads differently from class to class, and a one-letter `c` is easy to confuse with `character`, the firing unit. I want the collided character to have one clear, descriptive name in all three handlers, so the team, target-type and base checks read the same everywhere. Behaviour must stay exactly as it is.

In Projectile_NoDamagePass, OnTriggerEnter2D takes the character from the collider and stores it in `c`. It returns early if that is null or dead. It then runs a chain of filters against the field `character`. With ToSelf set, only the shooter itself can be hit. Without ToAllOpponent, opponents are rejected, and without ToAllTeammate, teammates are rejected. Ground, Sky and Building targets are each rejected when the matching target-type flag is missing. A leader player's projectile never touches a base. Having `c` and `character` side by side in every condition is the readability problem, and the sibling classes use `c` in one and `t_target` in another for the same thing.

I'm renaming the local to `hitCharacter` in all three classes and leaving each condition and return untouched. I considered pulling the shared filter chain into a helper on the Projectile_Wiard base class, since the three copies look nearly identical. That would change structure and risk subtle differences: the hash-set bookkeeping around `targetId` sits between the null/dead checks and the filters, and the surrounding code may differ per class. A pure rename keeps the change mechanical and easy to review. Consolidation can come later.

Because this is a local-variable rename, nothing outside these methods should reference the old names. I still need to check the rest of each method body past the base check for remaining uses of `c` or `t_target`, since the compiler will flag any I miss. No behaviour changes, so existing play tests of hit filtering should pass unchanged. A quick check that an opponent, a teammate and a leader-fired shot at a base all behave as before is enough.